The backup/restore tool's settings file stores each database's password as readable text, so anyone who opens the file can see it. The password should no longer appear in the file in readable form. The tool must still read it back correctly for the same Windows user, for example when run with -state. Settings files written by earlier versions, whose passwords are in plain text, must keep loading without any manual step.

Today the Settings reader sets db.password to whatever text the password element holds, and only does so when that text is non-empty. The writer puts db.password into the element unchanged with wrElementStr. Because the file is plain XML, the password can be read by anyone who can open it. The fix belongs at these two points, and the rest of the tool keeps working with the clear value in memory.

I will encrypt the value on write with DPAPI under CurrentUser scope and store the result as Base64. On read I reverse it. I prefer this to a home-made cipher with a key inside the program, because there is no key to store or manage. The cost is that the file can only be decrypted by the same Windows user. If Base64 decoding throws a FormatException, or decryption throws a CryptographicException, I return the stored text as it is. That keeps older plain-text files loading. It also means a file written by another user probably comes back as the raw Base64 string, not as an error. Empty or null passwords are written unchanged. The project probably needs a reference to System.Security for ProtectedData, and that still needs a look.

The test uses reflection to build a Settings object holding one server, one service and one database named Balance2N with a password, and calls the private save method. It then clears forSave, probably so the object does not write the file a second time. It checks that the file contains the database name but not the password. Finally it opens the file again with a new Settings and checks that the password reads back exactly.